A position lerp should finish exactly on its end point, but today an object moved this way can stop a little short of where it was sent. Separately, the two-digit truncation of amounts needs pinning for values under one and for values with extra digits.

The lerp in GameHelper loops, moving the target a step per frame and yielding a WaitForEndOfFrame each time. When the loop ends, nothing sets the target to end_position. The last step is probably computed from a time just before the duration runs out, so the transform settles at an interpolated point near the end rather than on it. Clamping the interpolation inside the loop would still depend on frame timing. Instead, I want to assign end_position once after the loop. I guard that assignment on the target being non-null and active in the hierarchy, so a transform destroyed or disabled during the move is left alone.

The test builds a GameObject and starts the coroutine through CoroutineManager.Instance with a 0.5 duration. It runs the engine for 1 second and asserts that localPosition equals (0,0,1) exactly. For Truncate_Number_Two_Digits, I want to pin two cases: 0.45f must give ".45", with no leading zero, and 3.456f must give "3.45", truncated rather than rounded. Whether the current truncation already meets this still needs a look.